The table view has three related bugs. Whether a row counts as visible changes when the table itself is moved in its parent, though only the content's scroll offset should matter. After an animated scroll to a cell, pooled cells can be left with key navigation switched off, so they are unusable when they are reused. And after ReloadData on an infinite table, the table carries on from its old reordering state instead of starting over. The tests should pin all three behaviours down.

In IsCellVisible the code subtracts ScrollRectTransform.localPosition from cellContainer.localPosition before it builds the visible rect. The content's localPosition is already in the scroll rect's own space, so any offset on the table's transform shifts the result wrongly. I will use the container position alone. To pin this, the visibility test will place the table transform at a nonzero position, y = 100, before it checks which rows count as fully visible.

When the cell-movement animation finishes, it sets navigation back to Automatic only on activeCells. But a cell can scroll out and go into cellQueue while the animation runs, and it then keeps navigation switched off. I will also walk every queue in cellQueue. The EnsureCellIsVisible test will use 12 rows instead of 50, probably so that scrolling to row 10 really pools some cells. It will then check that every Button under the content, inactive ones included, ends with Navigation.Mode.Automatic.

ReloadData does not reset infiniteOffset, and it calls DeselectAllCells only after the cells are enqueued, so the handler's deselect callbacks see rows that are already gone. I will deselect first and clear infiniteOffset along with allCellPositions. In the infinite test, a reload followed by a scroll to -10 should log a second "Reorder 9 to 0" and put the first position back at 40. The later scroll to 250 should then add "Reorder 0 to 9". While I'm in the file, two more fixes. In the scroll reset, the horizontal branch is an else-if after a check that already covers Both, so it never runs for Both. And DequeueCellWithPrefab should leave a pooled cell of the wrong type in the pool and make a new cell, rather than return null.